The win-chip animation hardcodes its numbers. The count of four chips in BankChipsComponent and the 0.5 s move in AnimatedGameChip are written in place. Tuning the effect means hunting down each literal, and they can drift apart. Both values should live in one shared place so designers can adjust them safely.

Right now the winning-chip coroutine in BankChipsComponent loops a literal 4 times. Each pass takes a chip from GameChipsPool and hides acumulatedChips[4 - (j+1)], so the gathered chips disappear from index 3 down to 0. Then it animates the chip toward the player's seat and waits delayForWinChips. The same 4 appears twice, once in the loop bound and once in the hide index. If someone changes only one of them, the indexing either skips chips or runs off the end. AnimatedGameChip separately hardcodes the 0.5 s DOMove duration.

I'm moving both values into a shared AnimConstants holder, AnimateChipsCount and AnimateChipsSeconds, and using the count in both places in the loop so they cannot disagree. I'm not reading the bound from acumulatedChips.Length. The existing comment says the array must hold at least 4 entries, so it may hold more, and the animation count is a design choice, not the array size. That requirement still holds: acumulatedChips needs at least AnimateChipsCount entries.

The 0.55 s wait in AnimatedGameChip still has to outlast AnimateChipsSeconds. I should probably check whether waitForSecondsDelay should be derived from that constant. A test should confirm that exactly AnimateChipsCount chips are animated and that every gathered chip up to that index gets hidden.